When a write batch throws partway through, the remaining items are skipped, yet completion is reported as though the write succeeded, so callers cannot tell it failed. Also, after a read response error, the monitor marks one key past the read block as empty. Both should be corrected.

Right now the write routine walks `_lstWritenCom` inside a try. If any item throws, the catch shows a `MessageBox` and the loop stops. Completion is still reported afterwards, though, and nothing marks the download as failed. The task object already has `Download_WriteError`, so I'll set it to true in the catch. The completion path keeps working as before, and whatever reads that flag treats the batch as a failed write. That is less intrusive than rethrowing, which would skip the completion report altogether. I still need to check that the flag is reset before each new batch and that consumers actually check it.

In the response-error branch, the loop that marks keys empty uses `index <= nValueCnt`. That runs `nValueCnt + 1` times, so it clears a key past the block and could wipe a neighbouring valid value. Changing the bound to `<` limits it to the read block. A test should pin both points: after an error, only `nValueCnt` keys are cleared, and a mid-batch exception sets the error flag.